Every options-page test in the test base passes the same "CSharp" language ID to the page-opening helper. That argument is repeated noise and hides that the helper mimics the host showing a page with C# chosen. Tests should open pages without naming the language each time.

Today the test base's generic Open<T> takes a languageID string. It creates the page, calls InitializePage, sets LanguageID to that string, and then calls PreparePageForShow. Every caller in the page tests passes "CSharp". So the parameter adds nothing, and a reader has to check each call to see that no test uses another language. I am dropping the parameter and fixing "CSharp" inside the helper. I am also adding a doc comment that says the page is created, initialised and shown by the host with C# chosen. The setup order stays as it is.

I could keep an optional parameter instead. But no test needs another language, and YAGNI applies. If one ever does, adding an overload is easy. Every Open<...>("CSharp") call site has to change to Open<...>(). While I'm in the constructor, I'm also shortening the fully qualified DevExpress.CodeRush.Core.CodeRush.Options to CodeRush.Options. That only builds if CodeRush resolves from that namespace, so a using directive for it needs a look. The existing tests still have to pass unchanged.